In the user-info code, `GetUserInfo` is hard to follow because its locals have meaningless names: `flag2`, `num` and `str5`. You have to trace every use to see that they hold "the signed-in user was already in the locally stored list", the user's ID, and that user's key. This slows review and makes mistakes likely whenever someone edits the login and caching path. I want the method to read clearly, with names that say what each value means. Its behaviour must stay exactly the same: the same stored user records and the same values set on `Class_User`.

`GetUserInfo` takes the first row of the incoming `DataSet` and reads the ID from column 0 into `num` via `int.Parse`. It reads nick, password and authority from columns 2, 3 and 4. It then walks the locally stored `UserModel` list and writes one pipe-delimited record per user into a `StringBuilder`, marking the matching UID as "true". It keeps that model's `UserKey` in `str5` and sets `flag2`. If no model matched, or there was no list to walk, it calls `GetKey(nick, passwrod)` and appends a fresh "true" record for the current user. Finally it copies everything onto `Class_User` and hands the string to `EncrytionUser.EncryptUsers`. The logic is fine. The trouble is that `num`, `str5` and `flag2` hide their roles, so a reader has to rebuild the meaning on every pass.

I'm doing a local rename only: `num` becomes `uid`, `str5` becomes `userKey`, `flag2` becomes `foundLocally`. That matches the names already on `UserModel` and `Class_User` (`UID`, `UserKey`), so reading across from the model to the local is direct. I could also restructure the method, for example by pulling the repeated record-building `string.Concat` into a helper or by collapsing the two `GetKey` branches. I'm holding off on that because it changes shape, not just names, and it deserves its own review.

I'm leaving the `passwrod` local and the `Passwrod` property spelling alone. Fixing the property would ripple into other code, and this change is meant to stay inside this one method. I'm also leaving `flag` alone, since its role depends on code further down that I'm not changing. The `int.Parse` into a `long` stays as is too, because changing it to `long.Parse` would alter which inputs throw. Before renaming, I need to check that the class has no field or static named `uid` or `userKey` that the new locals would shadow. I also need every occurrence renamed consistently: the `model.UID == uid` comparison, the "not found" branch, the no-list branch, and the `Class_User` assignments.

A test should pin down that behaviour is unchanged. It should cover a user already in the stored list, where the existing key is reused and every other record is written with "false". It should cover a user missing from a non-empty list, where `GetKey` is called and a new "true" record is appended. It should cover the path with no list, where a single record is written. In each case it should check the exact builder string passed to `EncryptUsers` and the resulting `Class_User.UID` and `Class_User.UserKey`.